In the backup list, selecting an old-format backup and starting a restore hands it to the download screen, which restores only new backups from S3. Old rows point into a different list, so the wrong backup may be used. Selecting an old backup should instead show a clear warning and stop.

Today the handler warns when more than one backup is selected. Otherwise it loads the selected backup's file list and passes it to FrmDownload. It takes the row's Id as an index into lstBackup. For old-format rows that Id indexes lstBackupOld instead, so the lookup can pick an unrelated new backup or fail. FrmDownload restores only new backups from S3 anyway. Column 5 of dtgrid appears to hold the flag marking a row as old-format, so I check whether that cell equals true.

I am adding another branch after the multi-selection check. It shows the existing DDUpDownload.MSG_NENHUM_ARQUIVO_ENCONTRADO message with the same caption and icon as the other warning, and it stops before the list is loaded. I could have looked the Id up in lstBackupOld instead. That would still leave FrmDownload without a way to restore an old backup, so rejecting the row early is simpler and honest about what is supported.

I still need to confirm that column 5 always holds a boolean and is never null, because calling Equals on a null value would throw. A test should check two things. First, an old-format row triggers the warning and never opens FrmDownload. Second, a new row still proceeds as before.